In the cost machinery interruption reasons browser, the Edit button does nothing. Clicking it neither opens the reason for editing nor changes anything. Users need to be able to correct an existing reason's name and its accounting flags without deleting it and adding it again.

At the moment the menu click handler's switch has a "ButtonItemEdit" case that only breaks, and DoEdit has an empty body. So the button is wired up but has no effect. Add and Delete already call DoAdd and DoDelete, and Edit should work the same way. I'll have the case call DoEdit. DoEdit will take SelectedCostMachineryInteruptionReason and return quietly if nothing is selected. It then opens the existing Browse_AddCostInteruptionReason dialog with ESetrr, CurrentUser and the reason object, and calls fetch afterwards so the grid shows the saved values.

I'm reusing the add dialog rather than building a separate edit form. I pass it a fresh clsAmin8CostMachineryInteruptionReason copied from the row: id, toghofname, toghofhesabdari and toghofBHesabdari. The copy keeps the grid's bound object unchanged if the user cancels. The dialog probably needs a constructor overload that accepts an existing reason and switches to update mode. That still needs checking in the dialog's code, and it is the thing a test should pin down: the update must hit the same id rather than insert a new row.